In the video module test, the callback parameter for the CMS module response is named `boxGameListInfo`, which reads as if it holds a game list. That misleads anyone reading the test or its log output. The name should plainly say this is the video module info.

In `Start`, the test calls `DataSourceProxy.ShareInstance().requestCmsModuleInfoInfo("video", ...)`. The lambda takes a `CmsModuleInfo` but names it `boxGameListInfo`, probably a leftover from a copied game-list request. The body logs the error message, the object and a count in a single debug call. That count is 0 when the object is null or its `data` list is empty, and otherwise it is the number of entries in `data[0].contents`. The only problem is the misleading name. The behaviour is correct.

I'll rename the parameter to `videoModuleInfo` and update every use of it inside the lambda: the string concatenation, the null and empty check, and the indexing. Renaming at every use keeps the short-circuit null guard intact. Nothing else references this local name, so no other file needs changes. Log text, the request key, and runtime behaviour all stay the same, so there is nothing new for a test to pin down beyond confirming the code still compiles and logs as before.